On the employers list, the Sector filter only offers sectors found among the employers on the first page loaded. An employer whose sector first appears on a later page, such as a software company on page two, cannot be filtered by that sector. Every sector met while paging should be offered.

Right now `SetAvailableSectors` fills `_availableSectors` only while that list is empty. That means only the first response is used: the distinct sectors of its employers' subsectors, matched against `Enumeration.GetAll<Sector>()`. After the first page loads, the list is never empty again, so sectors from later pages are never added and the dropdown stays stuck with the first page's set. I don't want to simply rebuild the list from each response, because then sectors from earlier pages would drop out when paging. Instead I'll recompute it whenever a response has employers, and keep any sector that comes from the current page or is already in `_availableSectors`. The set only grows, and it stays in enumeration order. An empty response leaves the list alone.

The test should sign in as an editor and create 25 bakeries in the Bread sector plus one Software employer. It should wait for "1-25 of 26", click the next-page button, and wait until "Zeta Soft" appears. Then it opens the Sector `FASelect<int>` and asserts that the value 10 is among the `MudSelectItem<int>` values.